The client-events classes in the ASPxGrid code override a virtual method named GetClientObjectClass to report which client script object class they belong to. The base method is being renamed to match the naming used elsewhere, so every override must follow the new name. Otherwise the build fails, or the grid's client script class is no longer picked up.

Each of these column-level events classes copies its handlers from a source object, for example FocusEditor, BindGroupingCell or BindRowBtn. Each then overrides GetClientObjectClass to return ASPxGrid.ColumnClientScriptObjectClass. The base virtual is probably being renamed to GetClientScriptObjectClass, which fits the existing ColumnClientScriptObjectClass and GridClientScriptObjectClass constants. Once that happens, an override under the old name no longer matches anything in the base and will not compile. I could keep the old name as an extra forwarding virtual, but that leaves two names for one concept. Renaming every override is simpler and keeps the naming consistent.

In this file the change is only the method name. The bodies and their return values stay as they are. The other events classes need the same rename, including the grid-level one that returns GridClientScriptObjectClass and the one that returns GridClientScriptObjectCoreClass. The base declaration and its callers probably change as well. I still need to search the project for any remaining GetClientObjectClass references. A test should check that each events class still reports the same client script object class as before.